The colored-circle keyboard on this screen currently comes out as a fixed six-column grid with its minimum-size sizing turned off. It should go back to the keyboard's own default column count and sizing, so the buttons lay out and scale like other keyboards and fit the space they are given.

At the moment the call to CustomKeyboard.CreateInstance builds a ColoredCircle keyboard from btnLabels. It is sized from half of size.x, with the height at 1.334 times that. It uses the InEnd backspace position and a padding of 0.9 times padding. On top of that it passes two named overrides: inColumn set to 6 and minSize set to false. Those two force the column count and switch off the minimum-size behaviour. That is probably why the grid fits the area or the label count poorly. The simplest fix is to drop both overrides and let CreateInstance use its defaults. I'd rather not try another hard-coded column number, because that would only swap one fixed value for another.

I still need to check what the defaults for inColumn and minSize actually are in CustomKeyboard. I can't say the new layout is right until I know them. The localPosition line depends on size, offsetY and okSize, not on the keyboard's internal layout, so it should still place the keyboard. A test should check that the keyboard built here has the default column count, and that its buttons stay inside the given width and height for the expected number of labels.